The shell test for the toolbar's Chat command checks the ticked setting by logging out and back in, so it is really testing the whole login path. It should check only that the setting is stored and read back from the database, with the class summary saying so.

Right now ToolbarCommandTickedInSettingsShowsAfterANewLogin ticks the Chat command in the settings form, presses btnOk, then calls LogOut and ProgramShell.LogIn. Only then does it compare VisibleInAllPlaces on the Chat item with the value it ticked. A pass or failure therefore depends on everything a new login does, not just on whether the setting went to the database and came back. What the test means to pin is that round trip, so I would call SettingsManager.LoadDatabaseSettings directly after the dialog closes and assert on ToolStripItemClass.GetItem(ToolStripItemType.Chat).VisibleInAllPlaces as before.

The method name has to match, so it becomes ToolbarCommandTickedInSettingsIsReadBackFromTheDatabase. The class summary needs rewording too. Settings still cover a new login in the other tests, while the toolbar commands are now checked "as stored". I should also check whether LoadDatabaseSettings by itself refreshes the tool strip item's state the way a login probably did, or the assertion could pass vacuously.